The account functions in QBDCls have several problems. A result collection a caller is still holding gets emptied or overwritten by the next call. A value containing a bare "&", such as "R&D", breaks the request XML. An account query given only a ToModifiedDate ignores it and returns every account. When looking up an account by name under a parent, an unrelated account with the same name that comes earlier in the response wins over the real child. Each result should stay independent, such names should be sent correctly, the To date should limit the query, and the child under the parent should be preferred.

The class keeps one static dicResult, and ClearVariables calls Clear on it. Every public method hands back that same instance, so any caller still holding an earlier result sees it emptied or refilled. I want ClearVariables to assign a fresh NameValueCollection instead. Within a single call nothing changes, because the extraction code still writes to whatever dicResult points at. A caller's earlier reference keeps its contents, because the field now points somewhere new. The neighbouring classes for sales tax codes, customers and receive payments get the same treatment, so callers see one behaviour across the library. The customer class has a Retrieve_Customers path that skips ClearVariables, and it needs its own fresh collection.

XmlText replaces only the angle brackets, so "R&D" goes out as a raw ampersand and the qbXML parser rejects the request. I could escape every ampersand, as SecurityElement.Escape does in other classes. But some callers probably pass text that is already escaped, and "R&amp;D" would then become "R&amp;amp;D". So I escape an ampersand only when it does not begin one of the five predefined entities or a decimal or hex character reference. This happens before the brackets are replaced, though the "&lt;" I produce would be left alone either way, since it begins a predefined entity. Quotes stay as they are, since the values only land in element text. One edge case is a user whose literal text is "&amp;": it is now read as the entity. I accept that as the lesser problem. Names like "&nbsp;" are not XML entities, so they get escaped, which is correct.

The AccountQueryRq builder writes the date elements only inside a check on FromModifiedDate. A ToModifiedDate given alone is silently dropped, and the query comes back unfiltered. I widen the outer condition to either date being present. The inner per-date checks already write each bound only when it exists, so nothing else is needed there. The sales tax code and customer list queries have the same shape and take the same fix.

In ExtractQBResponse, the name-only branch for AccountQueryRs adds the first node whose trimmed, case-folded name matches, then breaks. If a top-level account with the same name appears before the child under the requested parent, the loop stops on it, and the parent-aware branch never reaches the child. The doc comment claims the child is preferred, but the code does not deliver that. I keep the break only when ParentName is empty. With a parent given, the loop carries on. The name-only branch is guarded so it fills dicResult only while it is still empty, which keeps the first name-only match rather than adding duplicate keys to a NameValueCollection. When the parent branch finds its child, it clears dicResult before adding its own fields, so the child's ListID (with the bracketed account type), ListID1 and EditSequence replace the earlier fallback. I still need to look at whether that parent branch stops the loop after matching. If it does not, a later name-only node would be blocked by the Count check anyway.

An edge case is a null Name with a parent given: the first node fills the result and scanning continues, and the parent branch's name comparison probably never matches then. Another is that ParentName is compared against the parent ListID, not a name. That is unchanged and worth keeping in the comment.

Tests should cover these cases. A result obtained from one call must still have its values after a second call. XmlText must turn "R&D" into "R&amp;D", leave "R&amp;D" and "&#38;" alone, and turn "<" into "&lt;" without double escaping. An account query request built with only ToModifiedDate must contain that element. With ParentName set, a response listing a same-named top-level account before the child must return the child's ListID1. Without ParentName, the first match must still win.